The EMF driver code is out of step with the request kinds the instrument client actually defines. The threshold and reset handling in the log-building switch still use names like SetWarningThreshold, SetErrorThreshold and ResetEMF, and other EMF files use yet other spellings for the same requests. As a result, the EMF screens do not build against the shared request enum. Every place should use the one set of names, so that the thresholds, reset and defaults actions compile and log the same as before.

The switch on request.Type builds the log lines. Warning and error thresholds fall through to one formatting block. It deserializes EMF_ThresholdParameterArgsListHolder and picks EMFUtility.Warning or EMFUtility.ErrorThreshold by comparing request.Type against the warning case. A separate case handles the reset, deserializing _EMF_ID_Type. The labels it switches on, SetWarningThreshold, SetErrorThreshold and ResetEMF, are not members of the ControlRequestItemType enum that the EMF code is being moved onto. That enum names them SetEMFWarningThreshold, SetEMFErrorThreshold and EMFReset. Because the names don't match, the file won't compile.

I'm renaming the case labels, and the ternary inside the warning/error branch, to the enum's names. I'm not adding aliases or a mapping layer. The enum is the single vocabulary the rest of the EMF code is converging on: the user-action report switch moves from its ControlRequestItemType_-prefixed names, and the reset and defaults actions in the screen code move to EMFReset and SetEMFDefaults. Keeping two spellings would just bring the mismatch back. The ternary matters in particular. If I rename the case labels but leave the comparison on the old name, the file fails to compile. If it compared against the wrong member, every threshold log would read ErrorThreshold.

Behaviour should be the same as before: the same deserialized types, the same format string, the same label choice. Other switches on ControlRequestItemType, and any code keyed on ControlResponseItemType, still need a check for stale names. A test should confirm that a SetEMFWarningThreshold request logs the Warning label, that a SetEMFErrorThreshold request logs the error label, and that EMFReset still reaches the reset branch.